In the path edit canvas, when some path bags are of a type that has no graph, the graphs stop lining up with their bags. A graph that belongs to a later bag is placed or updated at the wrong position, and stale graphs can linger. Each graph-bearing bag should drive exactly one graph, in bag order, with no extras left behind.

Right now the sync method merges or appends each incoming bag into _bags and calls SetGraphBag with the bag's own index i. It then trims any graphs past bags.Count. The existing comment already admits the flaw. A bag whose path type has no graph gets none, so the graph list is shorter than the bag list. After the first such bag, index i points past the graph that should be reused, and trimming to bags.Count can leave surplus graphs in place.

I want a separate running counter that only advances for bags where GetTypeFromPathBag returns non-null. SetGraphBag is then called with that counter, and afterwards graphs are deleted down to the counter, not to the bag count. Trimming _bags stays as it is, because it is still indexed by bag. I still need to check that SetGraphBag appends when the index equals GraphCount and reuses the graph otherwise. Tests should cover a graphless bag at the start, in the middle and at the end. They should also cover shrinking from several graph bags down to fewer, checking the graph count and which graph maps to which bag. I am also updating the class summary and the comment to describe the new mapping.